The Fit Flap gameplay state no longer builds against the reworked game framework. The state base class, the game context services, the event parameters and the play panel have all been renamed, and the other states are being moved over to the new names at the same time. This state must follow so the game compiles and runs.

Two small gameplay bugs should be fixed along the way. First, the survival timer behind the "Leeroy" achievement is never reset between runs. Second, wood and rock collision achievements receive random fractional progress instead of one count per hit.

Today this state overrides OnEnter, Update and Exit. It reaches its services through lowercase GameContext members: dispatcher with AddListener and RemoveListener, uiManager for floating texts and the game camera, achievementManager, and playerScript.GetOwnedMotion(Provider.motionKey).life for the life count. It reads event payloads through a.OtherParameter and a.StringParameter. It calls timeCycle.NoticeProgress, PlayPanel.UpdatePanel and PlayPanel.PlayDebugPanel. The framework now exposes EnterState, UpdateState and ExitState on the state base. The context now offers EventManager with Subscribe and Unsubscribe, panelManager, AchievementManager, and PlayerCharacter.GetCharacter(Provider.CharacterIndex).TotalHitpoints. The leaderboard, result and flap detection states are moving to these same names, so this file has to match them or the build fails.

I am keeping this a rename rather than adding a compatibility layer that maps the old names onto the new ones. The sibling states call the new API directly, and a shim would leave two vocabularies for the same services. The move is mostly mechanical. The overrides must call base.EnterState, base.UpdateState and base.ExitState so the base class's own enter and exit work still runs. Every Subscribe needs a matching Unsubscribe with the same event name and handler. I will keep the two lists in the same order so any mismatch is easy to see. In the payloads, a.sender now carries the object that used to be in OtherParameter, which is the Obstacle, ACollectibles or Gate. The string value moves to stringParameter, and the float.Parse calls stay as they are.

Hit points feed two places. One is the initial life display on entry. The other is OnHealthChanged, which multiplies the normalized health by the total to get the displayed count. Both must read TotalHitpoints from the same character so the widget stays consistent. The flap detection state sets AvatarControl.LifeNumber from that same source, and OnObstacleCollision divides damage by LifeNumber. That keeps the damage step and the displayed count in agreement.

The Leeroy check unlocks when playerSurvivalTime is under 15 at death. The timer only ever increases in UpdateState and is never cleared in the code I have. After the first run it carries over, so a quick death in a later session qualifies only while the carried-over time stays under 15. I will reset it to zero on entry. One thing still needs a look: when the state is re-entered from state 3, the branch guarded by _gameMode.previousState may be meant to resume a run. If so, an unconditional reset slightly changes the meaning there. I think a fresh count per entry is the intended behaviour.

The wood and rock collision unlocks currently pass UnityEngine.Random.Range(0.9f, 1.1f) as progress. That makes any count-based threshold nondeterministic and unlike the coin bag unlock, which already passes 1. Passing 1 makes each collision count as exactly one. I also need to confirm that the achievement manager's progress parameter takes that type.

A test should do three things. First, enter the state twice and check that the survival timer starts at zero each time. Second, raise HealthChanged with a string fraction and check the widget shows that fraction of TotalHitpoints, rounded. Third, raise CollisionWithObstacle with a wood obstacle as sender and check the WoodCollision progress rises by exactly one. A last check confirms that after ExitState none of the ten handlers still fire.